When checking for merge modules in the background fails with an exception, the failure is only logged. The completion handler then sees neither a cancel nor an error and carries on as if the check succeeded. Failures should reach completion as an error, and the completed handler should reliably run.

In the method that starts the MSM check, the DoWork handler is attached, then RunWorkerAsync is called, and only after that is BackgroundWorkerCheckForMsmRunWorkerCompleted subscribed. That ordering is a race. If the work finishes very quickly, or throws early, RunWorkerCompleted could be raised before anyone is listening. I'll subscribe first and start the worker last. In BackgroundWorkerCheckForMsmDoWork, the catch logs the exception through Logger.Log and swallows it. The BackgroundWorker therefore thinks the work succeeded, and completion reports neither Cancelled nor Error. The doc comment even describes this behaviour.

I'll keep the logging and add a bare throw, which preserves the stack trace. The BackgroundWorker captures the exception and puts it on RunWorkerCompletedEventArgs.Error, which is the channel it already provides, so I don't need a custom result flag. The cancel path stays as it is: a null from FindMsm still sets e.Cancel. I'll update the summary comment. The completed handler probably needs a look to confirm it checks e.Error before reading e.Result, because reading Result when Error is set throws. A test should make FindMsm throw and assert that completion sees a non-null Error and that the completed handler fires.